E-mail and SMS notifications for entries are never sent. Each notification routine starts with empty address strings, asks the shared lookup for the entry's e-mail and mobile number, and sends only the channels whose value is no longer empty. After the lookup, both values are still empty, so every channel is skipped silently. The addresses the lookup finds need to reach the calling code. An entry with a recorded e-mail or mobile number should then get its notification, and an entry with neither should still be skipped.

Every notification method here declares toEmails and toMobiles as "" and passes them to ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress. It then gates each send on the value no longer being "". The strings go in by value, so any assignment the lookup makes inside itself never reaches the caller's variables. The checks therefore always see "" and nothing is sent. The comment about a list that stays empty meaning the channel is skipped describes the intent, but with the current call that is the only outcome that ever happens.

Because the lookup is awaited, it is async, and C# does not allow ref or out parameters on async methods. Making the arguments writable is therefore not an option. A mutable holder object would work, but it is clumsier than having the lookup return both values as a pair that each caller deconstructs back into its own two variables. I keep passing the current values in so the argument list keeps its shape. The lookup's own signature and body have to change to return that pair, which still needs a look. So does every caller across the project, because an awaited result that is simply dropped compiles quietly and would bring the same bug back unnoticed.

The edge cases are an entry with only one of the two addresses, where only that channel should fire, and an entry with neither, where both branches should stay skipped. A test should stub the lookup for one entry with just an e-mail and another with just a mobile number. It should then assert that exactly the matching send happens in each case, and that nothing is sent when both come back empty.